The category-closing code in the timer's form builds its confirmation and warning messages with repeated explicit `.ToString()` calls on `groupCategories.Value`. This is needless noise that makes the message text harder to read. Simplify the code so that every message the user sees stays exactly as it is.

When a category is already closed, the handler shows a MessageBox saying it cannot be closed again. Otherwise it asks for OK/Cancel confirmation, naming the category in the body three times and once in the caption. Each of these places calls `groupCategories.Value.ToString()`. In C#, concatenating with a string already converts the value, so the explicit calls add nothing. The only case where they matter is a null `Value`: the explicit call would throw, while plain concatenation gives an empty string. I expect category names are never null, but that is worth a quick check. The same tidy-up of redundant steps belongs in the companion files: the temporary `v` before a return, and the identity `Select(team => team)` before `OrderByDescending`.

I am dropping only the calls. I am not switching to interpolation or a format string, because that would rewrap the Czech text and risk changing it. The order of closing the category and writing the starting list after OK stays as it is. A test should pin down that the text and caption of both dialogs match their current form for a typical category name.